In the game editor, the minimap shows the whole game and marks where the camera is, but clicking it does nothing. The editor should be told when someone clicks the minimap so it can respond to that, for example by moving or opening something. The minimap should keep working as it does now where nothing cares about clicks, such as during gameplay.

Right now Minimap is a plain MonoBehaviour. It is set up with the game, a function giving the camera's normalized position, and a sprite factory for the map. Its only interaction is the zoom toggle, which tweens its scale between normal and enlarged. Nothing handles pointer input on it, so the editor cannot react to a click. I'll implement IPointerClickHandler so the EventSystem delivers clicks to it. I'll also add an overload of Initialize that takes an IMinimapListener from the editor namespace, stores it, and then forwards to the existing Initialize. OnPointerClick calls the listener through a null-conditional, so callers that use the old Initialize get no behaviour change and no null reference.

I'm using a listener interface rather than a UnityEvent or a C# event because that matches how the editor already wires components to itself, for example ModeButton's listener. It does mean the Gameplay code now references PelvaNix.Bloxels.Editor2, which is a dependency in an unusual direction that I should keep in mind. The editor-side setup probably has to switch to the new overload and implement OnMinimapClicked. Clicks will only arrive if the map's Image, or another graphic on this object, is a raycast target, so that needs checking. A test should pin two things: a click notifies the listener once, and a minimap initialized without a listener ignores clicks safely.